When choosing individual lines of a working-directory diff, added lines cannot be selected or grouped. Lines with the Unknown style are treated as editable in their place, so a hunk's real additions are skipped. Additions and deletions should be the selectable lines, kept in order, with any other line ending a group. Otherwise picking parts of a change is unreliable.

Today GetEditableLines keeps lines whose Style is DiffLineStyle.Unknown or Deleted, and GetEditableGroups uses the same test to decide which lines join a run. Any other style ends the run. Unknown is the wrong half of that pair. The lines a user actually wants to include or leave out are Added and Deleted, so added content never shows up as editable. Lines of undetermined style are offered instead. The doc comments repeat the mistake, including the example that uses U. I am replacing Unknown with Added in both predicates and rewriting the comments so the example reads A, D, Context, A giving [[A, D], [A]].

I am keeping the explicit two-style test rather than switching to "anything but context". That looser test would also let in Unknown lines and lines such as the end-of-file warning, which carry no edit. The null check that returns an empty list stays unchanged. Elsewhere, the row-mapping predicate now tests Context rather than Unchanged, and it is probably worth checking the rest of the style checks for consistency.

Tests should pin down three things. Null input gives an empty list. A mixed sequence keeps only Added and Deleted lines, in their original order. Grouping splits on a context line exactly as in the doc example.